In thumbnail view, actions that act on the selected files, such as move, copy, rename, and the multi-selection handling built on the thumbnail selection, misbehave under Mono. The file list reports no selection there, so the actions do nothing or use the wrong count. Selected thumbnails should count as the selection, the same as in the list view.

Today GetSelecteItemsFromThumbGroup takes the file names from the thumbnail panel but reads its count from filesLv.SelectedIndices.Count. Its comment trusts ThumbGroup_ThumbSelectionChanged to keep filesLv's selection in step. Move, copy and rename also gate on filesLv.SelectedItems.Count. Under Mono, a ListView counts no selection until it has a window, and filesLv never gets one while the thumbnail panel is shown. The thumbnails' clicks still mark its items selected, but the count reads zero, so move, copy and GetSelecteItemsFromThumbGroup return early, while rename passes its check and reads SelectedItems[0] with nothing selected. I'll add one helper, SelectedFilesCount, that returns thumbPanel.SelectedItemsCount in gThumbViewMode and filesLv.SelectedItems.Count otherwise. Every count check then goes through that helper, which is better than patching each caller or trying to force a window onto the hidden list.

Rename also reads filesLv.SelectedItems[0]. In thumbnail view that item has to come from thumbPanel.GetSelectedIndices()[0] instead. The later RenameItem and iSel calls should then use lvItem.Index. The test should select through the thumbnail panel (SelectNone, then ForwardSelections), and then check that rename and delete both act on that file in thumbnail mode.